When I evaluate an expression while paused in a method, the compiler has no idea which namespaces that method's source imports. Types therefore have to be written fully qualified, even though the code itself names them unqualified. The debugger should accept the same unqualified names the source uses.

Today a symbol method exposes scopes, state-machine data and the kickoff method, but nothing about its using directives. IManagedImport can describe only a type target, by token or by name. The expression compiler probably needs the frame's imported namespaces to resolve short names, and the symbols have no way to hand them over. I'm adding GetImports() to IManagedSymbolMethod rather than digging namespaces out of the local scopes. That keeps the compiler independent of whether the PDB is Windows or portable. IManagedImport also gets a nullable TargetNamespace and Alias, so one import shape covers namespace usings, aliases and type imports.

For the unmanaged Windows PDB reader, I read the root scope's namespaces. A using is marked with a leading 'U', which I strip. Names without the prefix pass through unchanged, which is probably worth checking against the other prefix kinds. Every implementer of IManagedImport has to grow the two members, including the test fake, which returns null for both. Any other implementations of IManagedSymbolMethod still need a look, since they must now implement GetImports(). A test should pin down that a 'U'-prefixed name comes back as a bare TargetNamespace with a null Alias.